When a player removes a decoration in the friends dress-up screen (comment, blog background, float, head or skin), the item code used locally falls back correctly, but the player's stored profile keeps the old dressup. The saved profile then still shows the removed item. Removing an item should update the stored dressup to the fallback value, the same way equipping already updates it.

Right now the handler reads the use state from objs[2] and looks up the item's smallType. When usestate is 0 it switches on the type. It sets itemcode to 930000 for a comment, 960000 for a skin, and 0 for the blog (DyType), float and head types. It only changes the local variable, though. The existing comment says outright that the stored dressups are not touched. The equip branch is different: there each case writes itemcode into myInfo, for example myInfo.BlogDressup. So after a removal, the BlogUser returned by GetMyInfomation keeps the item that was just taken off. Anything that reads those fields afterwards probably shows stale data.

The fix that fits the code is to write the fallback into the matching myInfo field inside each removal case: CommentDressup, BlogDressup, FloatDressup, HeadDressup and SkinDressup. That mirrors the equip switch, so each type owns its own field. I could set the field once after the switch, but I would still need a per-type mapping, so an assignment per case is clearer. A smallType that matches no case leaves the stored data unchanged, as it does today. I'll update both comments to describe the new behaviour. A test should remove each of the five types and check that the matching field holds 930000, 960000 or 0 and that the other fields are unchanged. It should also check that equipping still stores the new code.